Popup listeners are kept in a static table that lives as long as the game does, one per kind and modal queue, and each listener records every message it is sent. Nothing clears this history, so it keeps growing. No popup actually waits in these queues, so the sender should simply go on without anything being stored.

Today `PopupManager.GetListener` builds a key from `kind` and the `ModalQueue`, looks it up in a static `Dictionary<string, PopupListener>`, and creates and stores a listener on a miss. `PopupListener.ReceiveMessage` appends each message to its public `messages` list and then calls `then`. Both the cache and the list are state that only grows. I am making `PopupListener` stateless: it just calls `then`. Once it holds nothing, caching it gains nothing, so `GetListener` can return a new listener on each call. I am not clearing the dictionary on scene load or capping the list, because either would keep state that serves no purpose.

I am keeping the `GetListener(kind, queue)` signature so callers still compile, even though the arguments go unused. The `System.Collections.Generic` using can go. I still need to check callers for anything that reads `messages` or relies on getting the same listener instance back for the same key. That behavior changes. A test should show that `ReceiveMessage` calls `then` exactly once and right away, and that repeated `GetListener` calls leave no lasting state behind.